The helper that turns enum values into their workbook XML strings is named after another product. That is confusing in a Seldavex codebase. It should carry a Seldavex-consistent name at every call site, and the XML written to workbooks must not change.

Here the column's Role and DataType setters call GetTableauValue on the incoming enum to get the XML string. They then recompute the type attribute through ColumnDataTypeHelper.GetNominalQuantitativeOrOrdinal, using the current DataType or Role. The same helper serves parameter domain types, extract class, style themes, zone style formats and connection properties. So this is a naming problem, not a behaviour problem. I want a rename to GetSeldavexValue everywhere rather than a wrapper or alias kept alongside, so the old name does not linger. Some using directives probably become unnecessary and can be dropped. I still need to check where the extension now lives.

Other code still depends on the exact strings. Hadoop and connection-type setters treat a null result as "remove the attribute from every connection", and that null must still come through. A test should pin the mapped strings for Role, DataType, AllowedValues and StepPeriod to their previous values.